Enumerating every value in a key-value bucket looks up the bucket's store again for each key, even though the store is already open. This adds needless work per key on large buckets. The enumeration should reuse the store it already has. It must keep the current rule that a missing or deleted key reads as the default value, and single-key reads must behave exactly as before. Separately, a request sent without a timeout still carries reply options with an empty timeout. It should carry no reply options at all, so the client's normal defaults apply.

Today `GetValueAsync` resolves the store with `GetKeyValueStoreAsync` and then calls `GetEntryAsync` with the value serializer. It calls `EnsureSuccess` and treats `NatsKVKeyNotFoundException` or `NatsKVKeyDeletedException` as a default value. The enumerating method already holds `store` from its own `GetKeyValueStoreAsync` call while it walks `GetKeysAsync`. Even so, it yields through `GetValueAsync(bucket, key, ct)`, which looks the store up again for every key. Whatever that lookup costs is repeated once per entry.

I don't want to copy the try/catch into the loop, because the missing/deleted rule would then live in two places. Instead I'll move the read into a private static helper that takes an `INatsKVStore` and a key. It does the get, the success check and the exception filter. `GetValueAsync` resolves the store and delegates to the helper, and the loop calls the helper with the store it already has. The helper can be static because `GetValueSerializer<TEntry>()` is called without an instance, as it is today; I should confirm that stays true. One edge case matters: a key can be deleted between `GetKeysAsync` listing it and the read. The shared exception filter keeps yielding default there, as before.

In the request path, `replyOpts` is always `new NatsSubOpts { Timeout = timeout }`, even when `timeout` is null. I'll pass null options when no timeout is given. That probably leaves the reply timeout to the connection's defaults instead of an explicit options object with an empty timeout. I still need to check how the library treats the two cases. Tests should pin down three things. Enumeration should return the stored values and default for a deleted key. `GetValueAsync` should still return default for missing keys. A request with no timeout should still receive its reply.